Tests that drive the WinForms host hang or misbehave on Mono once more than one test runner has been used in the process. Awaited continuations in form code do not come back to the current runner's UI thread. Each runner's async work should resume on that runner's own UI thread, so that consecutive tests run reliably.

The test runner starts a fresh UI thread for each test and starts the Host on it. On Mono, WindowsFormsSynchronizationContext is installed automatically, and it posts to the process's first UI thread. After the first runner finishes, that thread is gone. Every await in form code, such as the discrepancy form's download and update flow, then posts its continuation nowhere, or to the wrong thread, and the test stalls.

So at the start of each runner's thread I turn off AutoInstall. Then I set my own SynchronizationContext, which wraps a Control created on that thread. Post goes through BeginInvoke and Send goes through Invoke. CreateCopy returns the same instance, so the copies made by the framework keep pointing at this runner's control. I have to call CreateControl so that the handle exists before anything is posted. A test such as the discrepancy one should pin this down: it drives async form updates after another runner has already run, then checks the written loan file.